The core library still carries the old product naming: the TordaFen namespace and the Torlafen prefix on shared types, such as the XML-serializable and design-info interfaces, the reference, accessibility and string-array types, and the XML writer. The product now goes by Alfa, and the code should match. The namespace should become AlfaCore, and each Torlafen-prefixed type and member should use the Alfa prefix, including the designer accessibility value. All of this should happen consistently across the library so that everything still compiles together and existing behaviour is unchanged apart from the names.

ClassOperation sits in the TordaFen namespace. It implements ITorlafenXmlSerializable and ITorlafenDesignLightInfo, exposes a TorlafenReference and a TorlafenAccessibility, writes through a TorlafenXmlWriter, and builds its static AvaiableOperations list as a TorlafenStrArray. None of its logic is wrong. The problem is only that these names belong to the old branding. The same names run through DataWorkbenchDef, the enum class, the property class and many other files, so the rename has to land everywhere at once or the build breaks.

I'm doing a straight mechanical rename and leaving the logic alone. TordaFen becomes AlfaCore, and every Torlafen prefix becomes Alfa, in interfaces, classes and enum members alike. In ClassOperation that covers the explicit interface implementation of XmlElementTag, the Reference default of AlfaReference.Empty, the Accessibility property type, the WriteXml parameter, and the equality comparer. The comparer now requires both sides to be AlfaAccessibility.AlfaDesigner before it calls AreEqual. I could keep the old names as type aliases or forwarding shims, but that would leave two vocabularies side by side. Since the interfaces are shared across the whole library, renaming them outright keeps everything consistent.

The risky part is persisted data. ClassOperation's own XMLTAG stays "ClassOperation", so its element name doesn't move. Its settings, however, go into the Content attribute as JSON, and Accessibility is one of the persisted properties. If enums are serialized by name, stored values like "TorlafenDesigner" would no longer map to the renamed member. That needs a look at the serializer settings before I assume old content still loads. The same concern applies elsewhere with more force, because some XML tags change outright, for example "TorlafenDataWorkbench" becomes "AlfaDataWorkbench" and "TorlafenEnum" becomes "AlfaEnum". Existing files written with the old tags probably need a compatibility path or a migration.

Beyond this file, every caller that refers to the renamed types or the QuanoLix-qualified accessibility enum has to be updated in the same pass. Tests should confirm that a ClassOperation round-trips through WriteXml and back with its Accessibility intact. They should confirm the comparer still treats two designer-only operations with equal settings as equal and everything else as unequal. They should also check that AvaiableOperations is still filled by the static constructor, and that content written before the rename can still be read.